The panel and control classes, including the stacking panel, give the tuples returned by their MeasureOverride and ArrangeOverride overrides element names of their own. These names differ from one override to the next and probably do not match the base element's declaration, so the layout code does not build cleanly. The overrides should match the base signatures so the project compiles, and layout behaviour must not change.

Right now this panel's ArrangeOverride returns a tuple named (Size, ArrangedElements, Source), and its MeasureOverride uses (Size, MeasuredElements, Source). Other overrides pick other names: WrapPanel and VirtualCanvas use size/tag, Control uses arrangeEls/measureEls/data, and the canvas panels use Children/Tag. C# does not let an override change the tuple element names of the member it overrides. The base Measure/Arrange declarations probably declare these tuples without names, so each of these overrides conflicts with it. Renaming them all to one agreed set would only work if the base used those names. Dropping the names to match the base is the simpler fix, and it needs no edit to Element. Control's RenderOverride is different: it has to take the names the base RenderOverride uses, effectiveBounds and data, rather than drop them.

In this file the fix touches only the signatures. The bodies build their results positionally, and callers read the tuples through the base member, so the orientation and right-to-left logic stays the same. Every other subclass that overrides these methods needs the same edit, and some of those are in files I still need to check. For tests, the build must succeed. The existing measure and arrange tests for StackPanel should give the same sizes and child placement as before, for both orientations and for FlowDirection.RightToLeft.